When a save is loaded into the game-state variable manager right after the game starts, before that manager has run its own start-up, the loaded counters and flags are probably lost. Loaded state should survive the manager starting, so saves restore correctly.

The manager most likely fills its variables and counters with defaults when Unity calls its start-up method. If LoadDataFromSave runs in the same frame as Host.Start, before that call, the start-up then writes over the loaded values and the save looks ignored. I still need to check what GameStateVariableManager does at start-up and whether anything else, such as the event registration, depends on that order. One fix is to fill the defaults earlier, in Awake or on first access. The other is to have start-up skip the reset once a load has happened. Whichever I choose, loading after start-up must keep working, and keys missing from a save must still get defaults.

The test should pin down the exact race. Set the asdf counter to 5 and take GetSaveData. Then start the host and call LoadDataFromSave at once. Run "wait 0.1" so the manager's start-up has run, and assert the counter still reads 5.